When a phonebook search finds nothing, the error box only gives a fixed message and never says which text was searched for. The message should name the searched text so the user can see what failed to match. Today, a translated message that contains a placeholder would also break.

PopupErrorInfoMessage currently calls string.Format on the translated text from DataTranslation.PhonebookViewControlText and passes no arguments. A comment there says the text must not contain a placeholder, because a {0} throws FormatException. So the "not found" message cannot name the search text. I want to pass RetrieveFindText() as the format argument. Then a {0} in the resource text takes the searched string, and texts without a placeholder show the same as before. The old warning comment goes away. Literal braces still need doubling, though the new comment does not note it.

The other PhonebookViewControlText messages go through the same path. Each of them now gets the find text as an argument, which is harmless when they have no {0}. The resource string for the not-found case probably still needs a {0} added, and I should check that. A test should type a string that matches no entry, such as "zzz", and run Find. It should then check that exactly one message box appears, that its text contains "zzz", and that the phonebook view stays visible afterward.